The 2D stereonet document's contours ignore the user's contour settings. They are always filled between ten evenly spaced levels and coloured blue to red. That does not match the Contours legend, which shows the levels and colours from the contour options. Changing Intervals or switching to Lines mode changes the legend but not the drawing. The exported image then contradicts its own key. The drawn contours should use the same levels, colours and fill/outline mode that the options and the legend describe, and the 3D view should follow the 2D one.

Today `ContourLevels` takes the contour entity's binned values as they come and finds the maximum. It makes ten levels at max·i/11 and colours a level with a fixed ramp from blue at zero to red at the maximum. `Fill` always passes `drawLines: true, drawFill: true` to the `SKBinningEntity`. Nothing reads `ActiveContourOptions`, the entity's own `ContourLevels`, or the contour mode. The legend, `ContourLegendVM.DensityConcentrations`, is built from those options, so the two disagree as soon as the user touches anything, and even at defaults the colours differ.

The fix is to make `ContourLevels` the single place that reads the options, and have both views consume it. I will take `levelValues` from the entity's `ContourLevels`. The colour comes from `ContourInterpolatorFactory.BuildInterpolator` with the options and the min/max colour interpolation bounds, returning transparent outside them. That is the same source the legend's key uses. Values also have to be scaled to display units: densities are multiplied by `ContourEntity.BIN_SCALING_VALUE`, and quantitative values are left as they are. Otherwise the raw densities would sit far below the levels. The tuple gains `Fill` and `Lines` flags from the mode. I could re-derive levels locally from the options, but that would duplicate the legend's logic and drift again.

There are several edge cases. When no value is above zero, the legend shows no key, so I keep returning no levels then. A NaN bin should stay NaN so it falls outside every level rather than becoming zero. In Lines mode nothing is filled, so the colour function may give transparent, and outlines need their colour from the level.

The 3D scene builder calls the same function, so it must take the new tuple too. It should add a texture only for filled levels with a visible colour, and add the level polygons to `Lines` when the mode asks. Those outlines are black over a fill, as in 2D, and the level colour otherwise. The existing 3D test assumed the lowest level left the far side clear. With the options' levels the lowest is white and covers the whole net, so that assertion changes.

A new 2D test should set up a tight two-cluster dataset with poles hidden and contours shown. It should wait for the legend key and export an image. It then checks that the pixel at the densest bin's centre has exactly the key's last colour. Next it sets Intervals to 5 and the mode to Lines. It checks that the key's `MinValue`s equal our levels, that the key has five entries, and that the peak pixel is now white because nothing is filled. Finally, no errors are logged.